The ServiceGateMessage code reads poorly in a few spots. The private initializer that builds a message from an XmlReader has a misspelled name ("Inicialize"), and the two places that parse the DESTINATION element store their parsed records in a local named only "temp". Neither name says what it means, which slows down anyone maintaining the XML parsing. Tidy these names so the code reads clearly. The parsing behaviour must stay exactly as it is.

The private method _InicializeFromReader checks the root element name, reads the root attributes and then goes on to the rest of the message. It is called from two places: the internal ServiceGateMessage(XmlReader) constructor and the static _GetFromReader. The latter creates the message type through Activator.CreateInstance and then initializes it. Since the method is private, renaming it to _InitializeFromReader only touches those two call sites. Nothing outside the class can reference it, but I'll still search the project in case reflection looks it up by name string. In both DESTINATION branches the DataRecordList is held in a local called temp. Renaming that to destinationRecords says what the list holds.

This is purely cosmetic, so the behaviour has to stay identical, including the quirks. The first parsing branch indexes destinationRecords[0] with no Count check. The second branch only assigns when Count > 0. Adding a guard to the first branch would change behaviour, so I'll leave that out of a rename-only change. The odd tab and space indentation in the first branch isn't worth reflowing here either. No new test is really needed, but the existing deserialization tests for messages with and without a DESTINATION element should still pass after the rename. That confirms both construction paths still reach the renamed initializer.